The main window's code-behind has built up noise that makes it harder to read and maintain. Many handlers check `selectedItem != null && selectedItem != null`, a catch block stores the exception text in a variable nobody reads, and several temporaries are used only once. One handler names its selected item differently from all the others. The MD5 and string-length helpers copy values into locals for no purpose. Please tidy this up with no change in behaviour. Project selection, the details window, opening the project folder, and the exports must all work exactly as they do now.

The class has a set of handlers that read `LCon.SelectedItem` as a `JyProjectSub`. Some do it directly and some inside a dispatcher callback. Each then guards with `if (selectedItem != null && selectedItem != null)`. The second operand repeats the first, so it is dead weight and it makes a reader wonder whether a different check was meant. I can't find any other field or value it could plausibly have been meant to test, so I'll collapse each one to a single `selectedItem != null` check. That keeps every branch taken exactly as before.

In the project-loading loop there is `catch (Exception ex1)` with `var d1 = ex1.ToString();` and nothing else. `d1` is never read, so the block swallows the exception either way. I'll make it a bare `catch` with an empty body. One thing to keep in mind: `ToString()` on an exception runs no side effects that matter here, so dropping it changes nothing observable. Swallowing is still the behaviour, and I'm not changing that.

The handler that replaces an already-open details window copies `selectedItem.draft_json_file` into `str1` before closing and recreating `window3`. Nothing between the copy and the use changes `selectedItem`. It is a local from `LCon.SelectedItem`, captured once. That makes passing `selectedItem.draft_json_file` straight to the `Window3` constructor equivalent. It also keeps the saved `Top`/`Left` and the title logic untouched.

`detPJ_Click` uses `Litem` where every other handler uses `selectedItem`. I'll rename it there so the handlers read the same. That covers the null check, the `Window3` constructor argument and the title built from `draft_name`. The rename is local to that method, so nothing else refers to it.

The two helpers at the bottom are similar. The MD5 routine assigns `array` to `array2` and then loops over `array2`. I'll loop over `array` directly, since it is the same reference and gives the same hex output. `CalStringLength` stores `Encoding.Default` in a local confusingly named `Unicode`, which suggests UTF-16 when it is really the system default encoding. Returning `Encoding.Default.GetByteCount(str)` directly removes that misleading name. It keeps the same encoding, so byte counts for mixed CJK/ASCII strings stay identical, and that matters for anything that uses this length for layout or truncation. I deliberately don't "fix" it to a specific encoding. That would change results depending on the machine's locale.

Nothing outside the file needs to change, because every edit is to a local or a private expression. For checks, I would pin down a few behaviours. Selecting nothing and clicking each action still does nothing. With a project selected, the details window opens beside the main window the first time and keeps its position when it is replaced. `CalStringLength` and the MD5 helper return the same values as before for a sample of ASCII and Chinese strings. A malformed project entry during loading is still skipped without an error.